The LRS business-logic feature rules for axes, axis segments and assets no longer build against the current platform and LRS data model. The rule classification attributes, the LRS definition lookup, the axis-segment query and the LRS exception type no longer line up with what those libraries offer, and the other rule files in the module hit the same errors. The rules should compile again and still attach to the right kinds of feature class, with their runtime behaviour unchanged, so the module can be built and tested while the wider migration goes on.

Today the rule methods in this partial LrsFeatureRules class are tagged with LRS-specific feature class kinds: FeatureClassType.AxisSegment on the axis-segment constraint rule, FeatureClassType.Axis on the axis geometry, update and delete rules, and FeatureClassType.Asset and AssetList on the asset rules. The bodies look up the owning LRS through Connection.LrsDefinitions.GetWithFC with just the feature class, read axis segments with axis.GetAxisSegments using named startReferent and endReferent arguments, and throw LrsInvalidOperationException. Against the libraries we now build on, these no longer resolve. The enum probably only keeps geometry-style kinds, GetWithFC probably takes a second argument, the named parameters no longer bind, and the exception name is probably ambiguous between namespaces.

Classifying by geometry keeps each rule pointed at the same tables. An axis and a route segment are line strings, so they become LineString. A point asset becomes Point. An axis segment and an asset list are plain attribute tables without geometry, so they become Attribute. The asset rules that carried both Asset and AssetList now carry Point and Attribute. The segment and route-segment files are getting the same treatment, so all the rule files stay consistent.

I'd rather not add the old kinds back in a local enum or wrap the attribute myself. The registration framework reads RuleFeatureClassType, so inventing values would only move the failure into the rule catalogue. The cost of the coarser kinds is that a rule is now offered for any line string, point or attribute class, not only LRS ones. I'll need to check that the bodies still return early for classes that belong to no LRS. The axis delete rules already do this: TryGetFirst on GetWithFC just returns false. The other bodies still need a look.

For GetWithFC, I pass null as the new second argument, on the assumption that null means "no extra filter" and keeps the old single-argument result. I still need to confirm that against the data model. In GetAxisSegments I pass null, null by position. The existing comment already says null referents take every segment of the new axis, so the meaning is unchanged. For the exception, I add a using alias to Autodesk.Map.IM.LRS.DataModel.LrsInvalidOperationException rather than rewriting every throw site. I also comment out the Autodesk.Map.IM.Tools.Helpers import, which doesn't resolve at the moment. Anything in the file that actually uses it will show up as a compile error, and those calls need a replacement before the import can go for good.

The same kinds of fix belong in the sibling rule files. There, the trigger events also move to the names the framework now exposes, such as BeforeInsertUpdate and AfterInsert | AfterUpdate, and a few extension-method calls become static factory calls. The rule priorities, names and description keys stay as they are, so nothing that refers to those rules by name should need to change.

A test should check that each rule still registers under its name and priority for the intended class kind, and that it does nothing for an unrelated line-string or point class. The axis delete pair should still collect route-segment FIDs before deletion and hand them to the after-delete rule. Inserting an axis should still rebuild geometry for all of its segments. The asset geometry and measure rules should still fire for both point assets and asset lists.